The install-gain code that swaps the status images on the grid-point buttons (buttonGP11S through buttonGP24S, plus buttonGP1S) carries a wordy, doubly parenthesised cast to System.Drawing.Image on every assignment from the project resources. The cast does nothing, adds visual noise, and hides how repetitive the handlers are. This makes the file harder to read and review. Each button should take its image straight from HIDSP15.Properties.Resources (S4_2_1 while a point is being measured, ins_ico_chk when it is done), with no change in behaviour.

Each handler for a grid point on the install-gain dialog follows the same pattern. It clears ArrayTouchDownCount, sets the button's Image to the S4_2_1 resource, sets TouchDown to true and calls SetTargrtPointMode(true). Later, after writing the result into labelAllData.Text, it sets the same button's Image to the ins_ico_chk resource, and in most handlers it then calls UserResetBoxOK. Every one of those image assignments wraps the resource in ((System.Drawing.Image)(...)). That is the form a forms designer writes, but here it sits in hand-maintained logic.

The cast is redundant. Button.Image is typed as System.Drawing.Image. The strongly typed resource accessors for image resources probably return a Bitmap, and Bitmap derives from Image, so the assignment compiles through an implicit reference conversion. Before I rely on that, I still want to confirm in the Resources designer file that S4_2_1 and ins_ico_chk are image-typed properties and not object. The explicit cast only matters for an object-returning ResourceManager.GetObject call. The properties are already typed, so the cast adds no safety and no behaviour.

I am keeping the change narrow: the same assignments with the cast and the extra parentheses dropped, and nothing else. The repetition across a dozen near-identical handlers suggests pulling out a helper that takes a button and a state. That would be a larger restructuring, and it would touch the TouchDown and SetTargrtPointMode flow in each handler, so I won't do it here. I also leave the existing indentation quirks alone. Some of these assignments are indented deeper than the lines around them, and touching whitespace elsewhere would only widen the change. I keep the HIDSP15.Properties.Resources qualification instead of adding a using, so each line stays self-explanatory and no name lookups elsewhere in the file change.

On edge cases, the property getter runs either way, so removing the cast changes nothing at runtime. One point is worth noting for later but not for this change. Each access to a generated resource property probably creates a new Bitmap, and the old image is not disposed when it is replaced. That was true before and stays true after. Fixing it would mean caching the images, which is a separate concern. If a resource property turned out to be typed as object, the build would fail right away, which is exactly the check I want.

Nothing else needs to change. The designer-generated InitializeComponent for installGainDialog may contain the same cast style, but that code is regenerated by the designer and should not be edited by hand. All the affected buttons are set in this one file. I will scan for any remaining cast on the two resource names so the file ends up consistent.

These assignments are UI side effects with no logic of their own, so the main check is a clean build with no new warnings. For a behavioural test, I would drive one handler through its start and finish states. The test should confirm that the button's Image is non-null and from the S4_2_1 resource while measuring, then switches to the ins_ico_chk image when done, and that TouchDown and the label text behave as before.